QualifiedName mishandles names that contain delimiter characters and has an unreliable equality check. Two different names count as equal whenever their hash codes collide. A part like "a]b" is wrapped as "[a]b]", which cannot be read back. Parsing a single delimited name leaves doubled closers such as "]]" in place instead of turning them back into one. The multi-part parser can also start reading a delimited part at the wrong character. Quoting and parsing should round-trip cleanly, and equality should depend on the actual alias and the four parts.

Right now Equals only compares GetHashCode() of both names. The doc comment promises that quoting and FilePath don't matter, which is fine, but a hash match alone lets any collision make two distinct names equal. I'll keep the hash comparison as a cheap early exit. After it I'll compare DatabaseAlias, Parent3, Parent2, Parent and Name directly. That keeps the promise that quoting and FilePath are ignored, because neither is part of those comparisons. I'll update the comment to say equality rests on the alias and the parts.

On the quoting side, the local function that delimits unsuitable or reserved parts builds openingDelimiter + item + closingDelimiter with no escaping. A part containing the closing delimiter then yields ambiguous text. AlwaysDelimited already exists in the class, so I'll route through it rather than hand-rolling the doubling again. I still need to check that it doubles the closer with the same delimiters passed in. The NstDescriptor exemption stays as it is. The inverse lives in the single-name path, which strips name[1..^1] and marks it quoted. That path has to collapse a doubled closer back into a single one, or the round trip breaks.

In the multi-part parser, when a delimited start is found before the next dot, the code does cutterPosition++. That is only correct if the opening delimiter sits exactly at cutterPosition. Probably stray characters such as whitespace can put delimitedStart further along, so I'll set cutterPosition to delimitedStart + 1. Tests should pin down several things. Two names with equal hashes but different parts must not be equal. Quoting a part with an embedded closer and parsing it back must give the original part. Parsing "[a]]b]" must give "a]b". A multi-part input with a gap before the opening delimiter must split correctly.